The EN 1993-1-1 steel design routines no longer build against the current calculation-result and language libraries. Those libraries now tell plain computed values (resistances, partial factors, interaction factors, strain factors) apart from pass/fail utilisation checks, and they renamed the call for registering translation strings. The routines still use the old untyped result entry and the old registration call. This file needs to compile again. Every value and every check it logs should appear in the result list as the right kind of entry, so reports can show check outcomes separately. The arguments, units and reference texts each entry carries must stay as they are.

Each method in this file computes a quantity, such as a resistance like N_c_Rd, M_c_Rd or V_c_Rd, a partial factor gammaM0/M1/M2, kyy, the strain factor, or a utilisation eta. When a result list is supplied, it logs the quantity through CCalcRes.AddToResultlist with a freshly constructed CCalcRes. The two static LanguageInit methods register their German texts with aLang.Add. Both of these are now out of step with the library. The other Eurocode files moving at the same time stop constructing CCalcRes directly and switch from Global helpers to double.IsInfinity and Math.Abs, which probably means the old untyped result construction and the old CLanguage method are gone.

The logged entries come in two shapes. Most pass a value, a unit from ServiceHolder100.Create, a reference key and two description strings. These are plain numeric results, so they become CDoubleRes. The utilisation entries pass eta, a label, EUnit.nd and the boolean OK verdict. These are checks, so they become CCheckRes. That covers the tension, compression-style and shear checks: the ones built with StringTable entries 6159, 6348 and 6522. I sort them by that shape and not by method name. The deciding signal is whether an OK flag is in the argument list.

The other files use CCalcResFactory.SetupCalcRes, and I could use it here too. Its argument order, though, takes a bare EUnit followed by description, reference and group. The calls here take a unit object from ServiceHolder100.Create and sometimes a bool in the middle. Forcing them through the factory would mean reshuffling every argument list and risking swapped description and reference strings. Naming the concrete subclass keeps each argument exactly where it is. It also states plainly in the code whether an entry is a value or a check, which is the whole point of the library split.

For the language tables I rename the call to AddTransStr and leave every key and text alone. Result entries refer to these keys by their literal strings, such as "Zugfestigkeit", "6.2.6" or "EN 1993-1-1". If a key changed, the link between a logged entry and its translation would break without any error. The nested national-annex LanguageInit_NA gets the same rename.

Most entries sit behind an aCalcRess != null guard, and the comment near the top says that passing null just returns the value. The shear check and the two shear-resistance entries call AddToResultlist without that guard. I keep that as it is and don't add or remove guards, so behaviour when no list is given stays what it was. Whether AddToResultlist itself tolerates null still needs a look, but switching the type passed in does not touch that path. I also need to search the rest of the project for remaining aLang.Add and new CCalcRes( uses that would still fail to compile.

A test should run each check method with an allocated result list. It should assert that the logged entry is a check-type entry carrying eta and the OK verdict, with eta <= 1.0 reported as OK. Each resistance and factor method should produce a value-type entry holding the returned number; for example, the plastic shear resistance with A_v = 1e-3 m² and f_y = 235e6 Pa, as its comment states. Calling with a null list must still return the same value. Finally, after LanguageInit runs, each registered key should resolve to its text.